Opening the on-call duty roster for a week that has never been saved fails instead of showing an empty plan. A week with no stored record should open blank, with only the default holiday flags set, so a user can fill it in and save it.

LoadPlan gets the week's XML by running a scalar query on Data with RecordType 'UgyeletiTv' and RecordKey EV & HET, then calls .ToString on the result. For a week with no row, RunScalarQry probably returns Nothing, so .ToString throws a NullReferenceException before the String.IsNullOrEmpty guard is ever reached. That guard already expresses the intent that "no plan" means skip parsing. Wrapping the call in Convert.ToString turns Nothing, and probably DBNull too, into "", so the existing empty check does the rest. I prefer this to adding a separate Nothing check, and I add a short comment saying why.

A test should drive the form against a fresh database. It should show that a plan-less week opens empty with CB6 checked. It should set a checkbox and a couple of labels and save twice, confirm that only one 'UgyeletiTv' row exists, then reopen the form and see the same values come back.